The drawing support code still identifies SCADA and tap elements through ElementTypeGlobalIdEnum, and it classifies domain fields through FieldClassification. The rest of the storm sewer support layer is moving onto the DomainElementType and AlternativeType identifiers, so this class is now out of step with its neighbours. Bring it onto the same identifiers. That covers adding nodes for attached SCADA elements and taps, filtering SCADA and tap nodes, and looking up the "Scada_TargetElement" and "HMITopologyReferenceNodeLinkID" fields. Behaviour should stay the same, and the code should stay consistent with the profiling, network and query code.

Right now this class casts ElementTypeGlobalIdEnum.Scada and ElementTypeGlobalIdEnum.Tap to int in several places. It uses them when it calls AddNode for attached SCADA elements and for taps attached to a link. It also compares against them inside the node filter, which checks ScadaToReferencedElementMap and m_tapToLinkMap. When it looks up the "Scada_TargetElement" and "HMITopologyReferenceNodeLinkID" fields, it passes FieldClassification.Scada and FieldClassification.HMITopology as the second argument to FieldManager.DomainElementField. The neighbouring code is switching to DomainElementType names such as TapNodeElementManager and to AlternativeType. The profiling code, for example, now fetches the same tap field with AlternativeType.HMIDataSetTopologyAlternative and DomainElementType.TapNodeElementManager. This class should follow the same convention.

The mapping I plan to use is DomainElementType.ScadaElementManager for SCADA and DomainElementType.TapNodeElementManager for taps. For the field lookups, AlternativeType.ScadaAlternative replaces the SCADA classification and AlternativeType.HMIDataSetTopologyAlternative replaces the HMI topology one. The profiling code uses exactly that pairing for the tap field, which confirms the tap mapping. I could keep the old enums and convert between them in one place, but that would leave two parallel vocabularies in this layer. Using the new identifiers directly is simpler and keeps this class in step with the others.

The main risk is that the integer values differ. The element type id passed to AddNode and checked in the filter must match what DomainElementTypeID reports for the element. The same goes for the ids coming out of the two caches. If ScadaElementManager or TapNodeElementManager resolves to a different integer from what the domain data set uses, the filters will silently stop matching. SCADA targets and taps would then vanish from the drawing without any error. I still need to check that the AlternativeType values are the ones DomainElementField expects as its second argument. Every comparison in this file has to move at the same time, because mixing old and new values would break the checks between AddNode and the filter.

A test should pin down two things. First, a SCADA element whose target is in the drawn set gets added as a node. Second, a tap whose reference link is drawn gets added, and one whose link is not drawn is filtered out. A test should also confirm that both field lookups return non-null fields whose values fill the caches.